Under Mono on Linux, the PDF viewer cannot show help documents. The web control has no engine, and shell-opening the file fails. Users get an error instead of the help page. The document should open in the desktop's default viewer, still at the requested page, so help works on Linux too.

In the PDF viewer, loading into the web control throws under Mono because it has no web engine. The catch block then calls StartPdfFile with the plain pdfFile string. StartPdfFile builds a Process whose FileName is the document and starts it. Mono does not shell-open documents itself, so this probably throws too and the method reports an error. Passing the bare path also drops the page fragment the viewer wants. I'll hand the fallback a file URI built with new Uri(pdfFile).AbsoluteUri so that "#page=N" survives. StartPdfFile will call Helper.StartDocument, which the help code in the other class shares. It tries the normal shell start first and on Win32Exception falls back to xdg-open.

One edge case: if xdg-open is also missing, that throws as well. StartPdfFile's catch then still turns it into an error. Tests should put a fake xdg-open on PATH and check that it receives the exact file URI with the page fragment. They should also check that SetPdfUrlByDocItem returns false (no error).